The exporter methods that build the generated script use one- and two-letter locals: B, S, LI, Sp, F, SI, C, KVP, IV. They are hard to follow, especially the string builder named B, which is easy to confuse with the B+= text written into the generated JavaScript. I'd like these locals given descriptive names so the state, sound, script-copying and easing code is easier to read and review. Nothing about the output may change: every method should emit exactly the same text as it does today, character for character.

The method that adds states keeps a builder called B. It walks scenes, layers and sprites into S and Sp, looks up the library item as LI, and reads the sprite's state frame into F. Each line it emits starts with the literal text B+=\". The generated JavaScript is built by appending to a variable that is also called B. So inside one expression, B means the C# builder in one place and a JavaScript variable inside a string in another. That double meaning is the main cause of confusion. The same short names come back elsewhere. The sound scan uses LI and SI, both script-copying loops use C for the current character, the easing writer uses B and KVP, and AddEasing uses S, LI and IV.

The fix is to rename locals only. The builders become Code, which leaves B to mean only the emitted JavaScript variable. Scene, library item and sprite become MyScene, MyItem and MySprite, and the state frame becomes StateFrame. The sound cast becomes MySound, the image viewer cast becomes MyViewer, the current character becomes CurrentChar, and the dictionary entry becomes UsedEasing. I use the same My-prefix for scenes and library items in every method, so each keeps one name across the file. I am not restructuring anything, such as pulling the GetState argument list into a helper. That would mix a readability pass with a behaviour risk, and the goal is a change where reviewers only have to check that names line up.

The string literals must not change. "B+=\"" and "B+=\"var " stay exactly as they are, because they are output and not references to the builder. The comment saying the quote after HED.ER closes the literal opened by B+=\" refers to the emitted text, so it stays too. The comment that mentions LI being null becomes MyItem, so it stays accurate. The loop indices SceneI, LayerI, SpriteI, ScriptI, LibraryI and ID are already clear, and I leave them alone. LastChar also stays, since it already reads well next to CurrentChar.

I need to watch for collisions. The local named StateFrame matches the property MySprite.StateFrame. C# accepts this because the property is always reached through MySprite. I still need to check whether the containing class has a field or property named Code, MyScene, MyItem, StateFrame or CurrentChar, where a local would shadow it. If one exists, I have to confirm that no unqualified use in these methods meant the member. All the renamed names are locals inside their methods, so no other file should need to change.

For the edge cases, I have to rename every use in each method, including the conditions. That covers the skip test for items with no library match, the four item-type branches that pick UpdateFunction and HideFunction, and the recursive AddEasing call on a Timeline's TimelineData. A missed occurrence would simply fail to compile. A wrong match is the real risk, for example pointing MyItem at the wrong item, though here every lookup is a direct substitution. The switch statements in the script copiers keep the same cases, and the space-collapsing logic around LastCharWasWhitespace is untouched.

A test should pin down identical output. I would export a movie that has sprites with ScriptIds and state frames across several scenes and layers. It should include image viewer, SWF, GIF and Timeline items, sounds with and without Ogg sources, scripts containing strings, comments and runs of spaces, and a mix of easings including a bounce easing. The generated text should match the current output byte for byte. The test should also check that HasOggAudio and the SoundsUsed contents are unchanged.